The member invoice-list reads (MobGetFBOInvList, GetFBOInvList and the password-checked MobGetFBOInvListPwd) should return their results the same way the other DataSet-based reads do, rather than as a table wrapped by hand afterwards. Clients should see one consistent result shape across all three.

Right now MobileLists.Invoices runs the invoice query through Db.Table, fills EncryInvId on each row by encrypting InvId, and returns a DataTable. MobGetFBOInvList and GetFBOInvList each create a new DataSet and add that table to it, while MobGetFBOInvListPwd returns the bare table, or an empty DataTable when the password check fails. These two paths probably disagree with what Db.DataSet produces, in table naming and possibly column typing. Adding a table that may already belong to a DataSet could also fail. I'll have Invoices build its result with Db.DataSet and return the DataSet itself. The encryption loop then runs over Tables[0]. Both DataSet callers return it directly, and the Pwd variant takes Tables[0].

Patching the wrapping in each caller would repeat the same fix twice and still leave the helper out of line with the rest of the class. A null obj stays covered in two places: MobGetFBOInvList passes fresh inputs, and the Pwd path returns an empty table. GetFBOInvList relies on Util.GetObject, which I still need to check for nulls. A test should pin down that the invoice rows arrive under the usual table key with EncryInvId filled in, and that a wrong password yields no rows.